Cover pictures are cached in a temp folder under a name made from the host and the file name alone. Two albums whose cover URLs end in the same file name, such as "front.jpg" in different folders, overwrite each other, so one album shows the other's picture. Each album should keep its own cover.

Today the cache file name for a cover is built from coverUri.Host plus an underscore plus Path.GetFileName(coverUri.LocalPath). Everything between the host and the last segment is dropped, so two URLs that differ only in directory map to one path. The second download then replaces the first, and both albums point at the same image. If a service only varies the query string, that collides too, and so do two ports on one host. I want the name to cover the whole identity: Authority, which includes the port, plus PathAndQuery. Slashes, colons, question marks and similar characters cannot appear in a file name, so I pass the string through Uri.EscapeDataString. That keeps names distinct without inventing a hashing scheme. A hash would avoid long names, but an escaped name is still readable when debugging. Very long URLs could hit path length limits, which is worth a look but probably rare for cover URLs.

The write-to-a-part-file-then-move step stays as it is. It just builds on the new coverPath. The test should not stop at checking that the two paths differ. It should compare each album's cached bytes against what the server returns for that album's own URL, using two cover URLs that both end in front.jpg. The related test data needs cover URLs of that shape.